Form numbers for TDS returns are coded in more than one way. This window compares its form number against one enumeration cast to int, while the revision report compares the same value against a different set. Because the number this window holds is passed into the revised-return data the report reads, both sides need to agree on what "24Q", "26Q", "27Q" and "27EQ" mean. Otherwise a 24Q quarter-4 revision can lose its salary rows, or get the wrong file type or batch form. Every place should use one shared set of form-number codes.

This window keeps the return form in mTdsFormNo as an int, defaulting to 24Q, and compares it against (int)eTdsForm values. It does this in four places. It picks the title suffix. It decides whether OrganiseDataSal runs for the revised return on 24Q quarter 4. It chooses Tds_24QTxt over the shared 26Q/27Q/27EQ path when locating the text file. It gates reading salary rows after each batch's challans while parsing the FVU file. The same integer is handed to OrganiseData, and the revision report then tests its FormNo against EFiling constants to set the file type (SL1, TC1), the batch Form_No and receipt numbers, and the 24Q salary sections.

So two coding schemes meet on one integer. If the eTdsForm ordinals and the EFiling values differ, a form this window treats as 24Q may not be seen as 24Q by the report. I still need to check the exact values, but elsewhere menus pass 1 for 26Q and need a conversion to a form code. That suggests the schemes really do diverge. The fix is to make the shared form-number constants the single vocabulary.

I could keep eTdsForm and add mapping helpers between it and EFiling, but that keeps two truths alive and every new comparison risks picking the wrong one. Plain int constants named by form (F24Q, F26Q, F27Q, F27EQ) also fit better, because the field is already an int and is passed around as one. The casts disappear and the comparisons read directly. The new section master and the admin window already key on these constants, so this window and the report should follow.

Every comparison here must change together. Leaving one on eTdsForm would quietly split the logic, for example ParseFvuFile reading salary rows while OrganiseDataSal is skipped. The default must also become 24Q in the new scheme. Whoever constructs this window and sets mTdsFormNo probably also needs a look, since it is likely passing an eTdsForm-based value today. The report's EFiling comparisons move over at the same time. Any remaining users of eTdsForm or EFiling form values should be searched for before either is retired.

A test should open a revised 24Q quarter-4 return and confirm that salary rows are parsed and organised and that the report emits SL1 with Form_No "24Q". A 24Q return in another quarter should have no salary data. A 27EQ return should give TC1 and "27EQ", and should take the non-24Q text-file path. The title should show the right form for each of the four forms.